The TriPlus3 device models no longer match the enums the device layer exposes. They test application modes, delivery-per-rotation values and interval types by names and types that the device definitions no longer use. Mode-dependent visibility and validation therefore cannot target the right modes. The truck interval selectors also hand back a model-side value where the device expects its own interval type.

Bring these models in line with the current device enums:
- Restricted items appear and validate in the Trailer, BreakAlube and Truck applications as intended.
- Unrecognised delivery sizes still display.
- Interval choices are written back in the type the device parameter expects.

The delivery-per-revolution model gates itself on the application mode held in the dependency list. At index 2 it compares against Predefined and ThreeSwitches. The delivery-per-rotation selector uses index 1 and compares against ThreeSwitches. The break alube item compares against BreakAlubeOperation. Sibling models use Standard, FixedPigging and ManualPigging. The device-side TriPlus3ApplicationMode now speaks of Truck, Trailer and BreakAlube, so these comparisons refer to members that probably no longer exist. The same applies to the Unknown and Analog fallbacks of TriPlus3DeliveryPerRotation, and to the Off, Auto, None and Cycle1 values used by the manual-mode commands elsewhere.

In this file I map the old names onto the current ones by meaning. The pair that allows both the visibility check and the minimum-delivery bound becomes Trailer or BreakAlube. The single mode that narrows the range and shows the rotation selector becomes BreakAlube. The break alube item, which its own comment says is only valid in the break alube application, compares against BreakAlube at index 1.

I keep the dependency indices exactly as they are, 2 for the three-value parameter and 1 for the two-value ones. I also keep the numeric logic: the narrowed range check runs first and the general bound second. That ordering means BreakAlube must still pass both checks. Only the enum names change, so the behaviour per mode should be what the code always meant.

For the delivery-per-rotation getter, any stored amount that is not one of the three fixed sizes should still display rather than throw. There is no longer a dedicated "unknown" member to return. I return default(TriPlus3DeliveryPerRotation) instead, which is the enum's zero member. The companion file does the same in place of Analog, so the two getters agree. I still need to check what the zero member means in the UI. The limits stay _0_2cc to _0_6cc, so the fallback may sit outside that displayed range, and that is worth a look.

The three truck interval items currently write the cast TriPlus3IntervalTypeTruck straight into the underlying value. The device parameter probably expects TriPlus3IntervalType, and a boxed enum of the wrong type can fail when the device layer unboxes it. I cast through TriPlus3IntervalTypeTruck and then to TriPlus3IntervalType. This keeps the number and changes the type, which relies on both enums keeping the same underlying values. The other model already documents that assumption. A lookup table would be another option, but the getter already casts through the device enum in the opposite direction, so a plain cast stays symmetric.

Some comments still name Predefined, ThreeSwitches and Unknown. They read oddly after the rename, but the conditions are what matter here, and the comments can be reworded separately.

Tests should pin down several things:
- The delivery-per-revolution item is visible for Trailer and BreakAlube and hidden for Truck.
- The rotation selector is visible only for BreakAlube.
- BreakAlube rejects values outside the narrowed range, while Trailer accepts values inside the registered range that also pass the minimum-delivery bound.
- A stored delivery of 0.1, 0.2 or 0.6 maps to its member, and any other value maps to the default member without an exception.
- Writing Time or Distance back through each truck interval item leaves an instance of TriPlus3IntervalType with the same numeric value in the underlying slot.